When fetching the build target setting or checking Deep Freeze fails during launcher startup, the state machine just stops and the launcher hangs with no explanation. On failure it should move to the general error state so the user sees a message to restart the launcher.

In this state, the error handlers for `_getBuildTargetSettingCommand` and `_checkDeepFreezeCommand` unsubscribe from `OnSuccess` and `OnError`. The Deep Freeze handler also logs the `_errorText` from `ErrorStateData`. Neither handler calls `NextState`, so after a failure nothing advances and the user is left on a stalled screen. The success paths presumably transition onward, but the error paths are dead ends.

The fix is to transition to `GeneralErroState` with `_installationDataModel` in both handlers, after unsubscribing. The Deep Freeze command already supplies an `ErrorStateData`, so I pass `e` straight through and keep the log. The build-target handler doesn't use its args as error data, so I build a fresh `ErrorStateData` with "Ha surgido un error vuelve a iniciar el launcher". It's still worth checking whether that command's `OnError` can carry its own `ErrorStateData`. A test should fire each command's error and confirm the state becomes `GeneralErroState` with the expected error text.